The tests point the per-user settings folder at a throw-away temp directory through a test-only override. The program itself never does this: it writes a user's files to Users\<name> beside the program once that user is selected at log-in. Because of this, the tests do not cover where options really end up. The tests should select the demo user the same way the log-in does and check files in that real folder. Each test should start with that folder empty and leave no demo user or folder behind. Message-box answering is also duplicated across test classes and should be shared.

Right now the constructor of MainFormTests builds a path under the temp folder, named "MainFormTests" plus a GUID, and assigns it to UserManager.UserConfigDirectory. Dispose undoes that. It removes any "demo" users from UserManager.Users, sets the directory back to null and deletes the temp folder. The close test then asserts that Options.xml exists in that temp folder. The class also has its own private AnswerMessageBoxes. It walks Application.OpenForms, takes each MessageBoxForm it has not answered yet, reads msgbox_text by reflection into messages, and sets DialogResult through BeginInvoke. OptionsTests and StandInSession override the directory the same way, and PasswordTests repeats a whole link-and-log-in setup by hand.

The trouble is that the override proves nothing about the program's real behaviour. The folder is meant to follow the selected user, so every test should reach it by selecting demo. Once that is done, every test class shares one real folder, Users\demo beside the program. It is no longer a fresh GUID folder per instance, so files one test leaves behind could change what the next test sees. Cleanup has to delete that folder and has to drop the demo user.

I will put two static helpers on StandInSession, since most test classes already use it or can. The first selects a new demo user and returns UserManager.UserConfigDirectory. The second removes every demo user and deletes the folder. It must read the folder path before removing the users, because afterwards the property probably no longer points at demo's folder. MainFormTests is a special case. The program's own log-in adds demo there, so the test must not select it. Instead it only clears any leftover demo user and folder in its constructor, and does the same again in Dispose. The Options.xml assertion then reads UserManager.UserConfigDirectory directly. That works because it runs in the test body while demo is still selected. OptionsTests selects demo for its userDirectory field. PasswordTests can become a StandInSession subclass and lose its duplicated event queues, Next helper and manual user handling.

The message-box answering moves into StandInSession as well. It takes the answered set, the messages list and the answer as parameters, so MainFormTests passes its own answer and PasswordTests passes No. There is one edge case. The program under test runs on another thread, so a form can open or close while OpenForms is being enumerated, and that throws InvalidOperationException. The shared version copies the collection inside a try. If the copy fails it simply returns, and the next timer tick looks again.

Because the folder is now shared, I still need to check whether these test classes can run in parallel. If they can, they would clash over the same folder and the same demo entry. The tests should pin down three things. Closing the main window writes Options.xml into the selected user's folder. The quit prompt "确定退出系统吗?" is still seen twice. After Dispose, no demo user and no demo folder remain.